The logging library has been renamed from the Tekniq.Logger namespace to Britemex.Logger. Code that still imports the old logger namespace no longer compiles, and the plugin has to build against the renamed logger. Stale imports should be cleaned up along the way.

This information creator imports the logger extensions from Tekniq.Logger.BaseLogger.Extensions. The logger package now exposes them as Britemex.Logger.BaseLogger.Extensions, so the old using no longer resolves and the file fails to build. The extension method names should be the same under the new root, so probably only the import has to change, not the call sites. I am keeping a straight namespace swap instead of adding an alias or a compatibility shim, because every other consumer is being moved the same way.

The file also imports Tekla.Structures.Model.Solid, which it does not appear to use. I will drop it, as it is only noise next to Tekla.Structures.Model and the geometry namespaces. I still need to check that nothing in the file depends on a type from Solid, because a quiet type-resolution change could break the build.

Other files need the same treatment, including some leftover TimberDimensions namespaces and the enum casts on Position. The build itself is the test: the project should compile cleanly, and logging calls should still reach the logger.